Several test classes each build the same room grid fixture by hand: a grid of NodeRoom cells with name and count texts, password and ticket icons, and an Image on the cell template. The same is true of a one-entry zip helper. These copies can drift apart, so each fixture should be defined in one shared place that all the tests use.

Right now this popup area-list test and the worlds-menu test each call Grid<RoomGridScrollView, NodeRoom> with the same lambda. It sets roomName and joinNum to Text children, and passwordIcon and ticketIcon to plain GameObjects. Each test then adds an Image to the "Cell" template under the grid's parent. Two other test classes each keep their own private static Zip that writes one text entry into a MemoryStream archive. If the NodeRoom prefab gains a field, every copy needs the same edit, and forgetting one fails in a confusing way.

I'm moving both fixtures into the existing shared Setup class as internal static RoomGrid(Transform parent) and Zip(entry, text). Both callers of each fixture switch to them. RoomGrid calls UiListTests.Grid, Set and Make, which probably must be reachable from Setup; that needs a check. Setup needs System.IO, UnityEngine.UI and Delta.Ui.GameMenu imports. The Cell Image still has to be added after Grid returns, so that step moves into the helper too. No behaviour changes, so the existing tests passing unchanged is the check.